The world-wipe RPC `DestroyWorld` and its coroutine `DestroyWorldFinal` take a parameter named just `a`. That name says nothing about its purpose, which is to decide whether the server moves on to the next instance level after the wipe. It should be renamed to say so, with no change in behaviour.

Right now `DestroyWorld(int a)` resets flags such as `finaldesed` and `celestialed`. On the path that calls `Network.RemoveRPCs` and sends `StartWipe` to the main camera, it does that too. It then always starts `DestroyWorldFinal(a)`. After the 0.2-second wait, that coroutine checks `Network.isServer&&a==1` to decide whether to raise the instance level. So `a` is really an "advance to next level" switch. Naming it `advance` makes call sites and the check read plainly. I'm keeping it an int rather than turning it into a bool. An RPC's signature has to match what remote callers send, and changing the type would mean finding every `RPC("DestroyWorld", ...)` call and checking its arguments.

Renaming a parameter doesn't touch the RPC's method name or its type signature. The string-based RPC dispatch should be unaffected, and callers don't need to change. I'll rename every use in the same step: the signature, the coroutine start, the coroutine's own parameter and the `==1` comparison. That way nothing still refers to `a`. It's worth a quick look that no later part of `DestroyWorldFinal` still uses `a`. Nothing new needs testing. A wipe with 1 should still advance the level on the server, and any other value shouldn't.